Report classes fetch the user-credential and code/collection datasets from the lookup dataset using keys spread across several different places: schema constants, a DataSetName enum, Lookup and CacheKeys entries. If these ever disagree, a report gets the wrong dataset or none. We want one authoritative key per dataset type, used the same way by every report.

Right now this report asks LookupDataSet.GetDataSet for the user credentials with DatabaseSchema.ctnUserCredDataSet, and for the collection table with DatabaseSchema.ctnCodeDataSet. Other reports fetch the same two datasets with DataSetName.UserCred, DataSetName.CodeColl, Lookup.User, Lookup.Collection and CacheKeys entries. Every one of these names is supposed to mean the same cache entry, but nothing ties them together. The cast to UserCredDataSet or CodeDataSet only fails at runtime if the keys drift apart. The cleanest fix is to let each dataset type own its key. I can then look up UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName everywhere. I could instead pick one of the existing constant holders, but that would still keep the key apart from the type it names.

In this file the change is only a swap of the key in three lookups. The SQL, the role check and the alpha-coding logic stay as they are. Every report using the old keys needs the same swap, and whatever fills LookupDataSet probably has to store entries under the new names too. Once nothing references them, the old constants can likely go. A test should check that each report's lookup returns a non-null dataset of the expected type under the new key.